The user-type facade in ServerBLL is still written against the old entity naming. It imports the bare Entity namespace and passes around EntityYbUserType. The entity types now live under the garsavan.Entity namespace with the shorter Ent prefix, and the data layer is moving to those names as well. Until this facade follows, it won't compile against the renamed entities. Callers need to keep adding, deleting, modifying and looking up user types through the same static methods, with the same behaviour, only typed against the renamed entity.

Right now this class is a thin static pass-through. AddYbUserType, DeleteYbUserType, ModifyYbUserType, GetAllYbUserTypes and GetYbUserTypeByTypeID each forward straight to YbUserTypeService, and all of them are typed on EntityYbUserType from the Entity namespace. The YbUserTypeService in SqlServerDAL is switching to garsavan.Entity and EntYbUserType in its own signatures. The old type name then no longer matches what the service accepts and returns, so this facade has to follow or the build breaks.

The fix is purely mechanical. I change the using directive to garsavan.Entity and swap EntityYbUserType for EntYbUserType in every signature, including the IList return of GetAllYbUserTypes and the single-entity return of GetYbUserTypeByTypeID. Bodies stay as they are, including the comments about returning the service's result unchanged and not checking unknown IDs. I considered a using alias that maps the old name onto the new type, but that would hide the rename and leave two spellings in the codebase. The sibling facades for YbAgent and YbYouA get the same straight rename, so I keep them consistent. This class still imports SqlServerDAL without a garsavan prefix, and I leave it that way because the service's namespace line is unchanged.

Anything outside ServerBLL that declares variables of EntityYbUserType probably needs the same rename, and that still needs a look. The delete-by-ID member sits between the shown methods and takes a key rather than an entity, so it likely needs no change, but I will confirm. A test only needs to show the facade compiles against the new types. Add, get-by-ID and delete should round-trip through the service with an identical integer result and a null for an unknown ID passed through as before.